Several local variables in the settings controller have misleading or meaningless names. A throwaway `temp` holds the "all found" statement. A variable called `theme` actually holds the state that `GetThemeState` returns for a theme, not the theme id. This makes the minimap colouring code easy to misread. The names should describe what the values are, with no change in behaviour.

In the minimap indicator loop I call `model.GetThemeState` with the indicator's `IpId.theme` and store the result in a local named `theme`. That value is a state: 0 gives brown, 1 blue, 2 red, 3 green. The nearby comment about theme ids being indexes from 0 to 24 makes the mix-up worse, because a reader can assume `theme == 1` compares an id. I'm renaming it to `state` so the branches read as what they test. The comments can stay, since they already talk about the theme id as the argument and state 0/1 as the colours. In the skill 8 block, `temp` becomes `allFoundStatement`. The block runs when everything has been found and then sets `finishedFlag`, so the new name says what the statement records.

These are pure renames of locals. Nothing outside the method can see them, and no other code in this file needs to change. The same cleanup is being applied to similar names in other classes. A test only needs to confirm that the indicator colours for states 0 to 3 and the statement creation behave exactly as before.